The test board has one square more than the game's 99, so no test covers a player landing exactly on the last square. The tests should use the real board size and confirm that landing there does not throw or win and passes the turn, while overshooting still wins.

The scene builder lays out 100 squares, with EnemiesPoints and TeleportParticles guarded up to square 98. ARollPastTheLastSquareWins starts player one on 97 and rolls 4, so it only checks a clear overshoot. A lookup for an exact landing on 99 probably reaches PointsofLudo[99], which exists only because of the extra square. That could hide an out-of-range error. I am cutting the board to 99 squares, 0 to 98, so both upper-bound checks against 98 become redundant.

The test then places player one on 95, syncs the mover with adjustingplayerposition, and rolls 4. It should pin down four things: the Roll output contains no "Exception", the value is 99, WinMenu stays inactive, and PlayerTurnUI is 2. Player two then rolls 1, and player one rolls 1 past the end. That last roll must show the win menu with "PLAYER ONE". Other tests that index the last square probably need a look too.